The brightness open condition for facilities has its own copy of the level definition: a value limit, a name, three colours and a score. It also has its own copy of the code that turns those levels into slider data. The beauty condition already does the same job. The two copies can drift apart, so a fix to one would not reach the other. I want brightness to reuse the beauty condition's level type and slider logic. The slider it shows should stay exactly as it is now.

BrightnessNeeded declares a serializable LevelElement struct with Value, Name, the background, text and key colours, and Score. It keeps an array of these in Levels. Its GetLevelSliderData walks the levels and adds an item for each one, with a range from the previous limit up to this one. The current item is the first level whose limit is above the value, and the current user data is the score of the item before it, or 0 if there is none. If no limit is above the value, it falls back to the last item. BeautifulNeeded does the same walk against currentFacility.Beautiful. Its level element probably has the same fields, but that needs a quick check.

The fix is to pull the walk in BeautifulNeeded out into an internal static GetLevelSliderData that takes the levels and the value. Its instance method then calls that with its own levels. Brightness declares Levels as BeautifulNeeded.LevelElement[] and calls the static method with its own Value. I considered a shared base class, but it would tangle two condition types that only share this piece. A static helper is lighter. The System using in the brightness file is no longer needed once the struct is gone. Since the field name and the field layout stay the same, the serialized brightness levels in prefabs or assets should keep loading, but I need to confirm that in the editor.

A test should feed a few levels and check values below the first limit, exactly on a limit (the check is strictly less than), between limits, and above the last limit. Each case should pin the chosen item and the current user data, and should match what brightness gave before the change.